Point drawing and export code still takes the old `CubeDoc.Types.PuntoTopo`, while topographic points are now handled as `CubeDoc.CubePuntoTopo`. The dynamic drawing of a point's symbol and label under the cursor should work with the current point type, just as before.

`DisegnoDinamicoPuntoTopo` draws a point's symbol and label at the mouse position. With `SoloTesto` set, it draws only the label and skips `OffsetX`/`OffsetY`. Its `Punto` parameter is still typed as `CubeDoc.Types.PuntoTopo`. Elsewhere the same migration is under way: snapping, highlighting, the DXF symbol writers and the `PtiTopo` editing code are all moving to `CubeDoc.CubePuntoTopo`. `PointByIndex` probably now yields the new type, so passing a point into this routine would need a conversion that may not exist. I only change the parameter type and leave the drawing logic alone; wrapping or converting at each call site would keep two point types alive for no gain.

The body reads fields such as the layer, symbol and label offsets. I need to check that `CubePuntoTopo` exposes them under the same names. Any in-place write to a nested field like `Pos.z` would have to rebuild the whole `co3d`, as the `PtiTopo` edit does. A quick check should confirm that the symbol and label still draw at the cursor, and that with `SoloTesto` only the label appears and the offsets are not applied.